When project datasheets are printed with installed-characteristic graphs and one tag's graph can't be calculated, the warning appears, but that tag's datasheet can still carry an earlier or half-built graph. A tag whose graph fails should print no graph, while the other tags print normally.

Right now, the loop over tags wraps the graph calculation in a try. It catches InstalledCharacteristicException, shows the "insufficient information" warning once per run, and moves on to the next tag. The catch does nothing to the tag itself. The comment even says the failing tag keeps whatever PrintOnDataSheet value it already had. So if a tag printed a graph before and its data then changes so the calculation throws, the old flag stays true. The datasheet then prints a stale or partial graph, which contradicts the warning the user just saw.

The fix is to set tag.InstallCharacteristics.PrintOnDataSheet to false in the catch. I null-check InstallCharacteristics first because the exception could come before that object exists. I also update the comment to match. The test should print once with graphs on every page, change the current tag's inlet pressure so its graph fails, and print again. It should then expect image counts of one and zero, plus the Installed Characteristics warning in the modal sequence.